Entity status and assignment-type values are written as bare numbers (8, 4, 1) throughout the sync code and the forms. Readers have to guess which bit means "in last sync", "edited" or "sent". We want these to read by meaning so the status handling is understandable and stays consistent.

In this sync file, the pruning loop treats an entity as stale when `(entity.Status & 8) == 0`, meaning the bit marking it as part of the last sync is clear. It then steps `j` back, because `Remove` takes the entity out of the fetched list. The reset pass clears that same bit with `entity.Status &= ~8`. The forms do the same thing with other bits: 4 means edited, 1 means sent, and `Type = 1` means a job clock assignment. I want each magic number replaced by a named value, such as `EntityStatus.InLastSync`, so all these sites share one definition.

The names must map to exactly the old bit values, or sync pruning and the sent/edited flags quietly change behaviour. Whether `EntityStatus` is an integer-constant class or a flags enum still needs a look. If it is an enum, `Status` probably has to take that type, and the `&`, `|=`, `&= ~` expressions must still compile. A test should check that an entity without the last-sync bit is removed and that clearing the bit leaves the other bits untouched.